When the sender of a key event is a tree paint control, M_Handle_key still gives it the generic line-list handling for the special navigation keys. Tree views should not get that line-list navigation, so they keep their own key behaviour instead of being scrolled like a plain line panel.

Right now M_Handle_key checks only whether the form's M_sender() can be taken as a C_Paint_lines. If it can, and F_Key's f_Special is one of 36, 35, 38, 40, 33 or 34, it runs the line-navigation branch. Those codes probably stand for Home, End, Up, Down, PageUp and PageDown. A C_Paint_tree sender passes that As_obj check, probably because it is a kind of C_Paint_lines. So tree panels get handling meant for flat line lists, and that likely clashes with how a tree moves between its nodes.

The smallest fix is to add a second test to the same condition: the branch runs only when the sender casts to C_Paint_lines and does not cast to C_Paint_tree. That keeps every other lines-based control working as it does now. I prefer this to reworking the class hierarchy or adding a virtual hook. I still need to check whether trees handle these keys somewhere else, or whether they now get no handling at all. A test should send each of the six keys to a plain lines panel and to a tree panel. The plain panel should behave as before, and the tree should skip this branch.